The helper that builds a solid, tagged box with a collider and renderer lives in the guard-building code. The props builder has to borrow it from there even though props have nothing to do with guards. Meanwhile the scene code builds its walls, lift buttons and the ending terminal by hand, repeating the same steps. The box helper should be a general building utility that any builder can use, so that these objects are made in one consistent way.

The box helper is a public static method on Game_Guards. In this file, Build_Props calls Game_Guards.Box for the ammo box, key card, key reader and lock, and Vent calls it for the vent. So the props code reaches into the guard class for a generic utility. The helper itself only calls Build.Make, sets layer and tag, adds a sized BoxCollider and a white Renderer. Nothing in it is specific to guards. It belongs next to Build.Make in the Build class, alongside other general helpers such as Alpha.

I'll move it to Build with the same signature and the same defaults: layer 0 and tag "Untagged". With unchanged defaults, each call here becomes a plain rename to Build.Box with identical arguments, and behaviour stays the same. I won't leave a forwarding wrapper on Game_Guards. That keeps two names for one thing, and the guard file's own calls can switch to Build.Box as well.

In the scene code, the hand-built objects can then go through Build.Box too. There is one edge case. Those objects currently don't match the helper exactly. The lift button and the terminal get no Renderer, and the wall's Renderer never has its colour set. After switching, they get a white renderer. That is a small visual change I accept in exchange for consistency, but it is worth checking in play.

I also need to check that no other callers of Game_Guards.Box remain anywhere in the project. Checks worth making are that the props keep their layer 13, 20 and 0 values and their tags, and that the lock's collider is still a trigger.